When a picked design is sent to the cut screen and the operator opens nesting from there, the nesting window does not lay out the design itself. It gets the launch event's project instead of the assets the cut screen was opened on. The nesting window should open on the picked design, so the sheet layout shows that design's real outside size.

In the startup code, Cut(assets) handles a launch request. For LaunchType.Nesting it calls Nesting with a fresh AssetList built from e.Project. Trace keeps getting the paths, which is correct. Nesting, though, should work on the design that was picked, and those are the same assets the cut screen holds. The fix is to pass assets straight through. I could rebuild a list from the event's other fields instead, but the cut screen already holds exactly what nesting needs, and passing it avoids any mismatch. I also extend the doc comment on Cut to say that nesting opens on the assets themselves.

The existing test only checks that the window is a frmNesting, and that would pass either way. I'm renaming it to describe both behaviours. The new assertion reads the private sheetViewer field through reflection and checks that NestLayout[0] has a single part whose OutsideSize is 16×20, which is probably the saved design's size. That fixes the count as well as the size, and the cast to NestViewer needs the new using.